The test harness has no way to simulate the payment network confirming that a Multibanco reference was paid. So the end-to-end tests for the new card top-up flows cannot check what happens once a payment lands, including references where the payer chooses the amount.

The test harness already runs a local server on `_port` and drives the app with scripted steps such as `AddAccount`. Nothing in it plays the role of the payment network, though. The top-up work adds one-off references, references open to any amount (`ReferenciaAsync` with a null `Montante`) and MB WAY requests. A test can create a reference but cannot mark it paid, so the balance update after payment goes unexercised. I'll add a `Pay` helper that posts to the server's `/pagamentos/Pago` endpoint with the reference and, optionally, the amount. The amount only matters for open references, where the paid sum isn't known in advance.

The amount has to be formatted with the invariant culture, so a comma decimal separator on a Portuguese machine doesn't corrupt the query string. I block on the post the same way `Dispose` blocks on `StopAsync`. I call `EnsureSuccessStatusCode` so a rejected notice fails the test immediately instead of surfacing later as a confusing balance mismatch. Tests should pin down that a paid fixed reference credits its amount, and that an open one credits exactly the sum passed in.